The legacy-edge resolution code in Melronor.Core no longer builds against the current model. It still uses old member names for path segments, observe and system declarations, the project context and the minted id bundles. It calls a failure routine for unresolved legacy edges that does not exist. One curried closure never implements its invocation. I want this file to compile again with the same matching rules as today. When an edge cannot be resolved, it should come back as an Unresolved problem on the edge's token, with a message that names the scope and says what a valid binding needs.

Here is what the resolver does today. It numbers every entry in edgeBindings with MapIndexed before filtering, so the indices that end up in applied are positions in the full list. It keeps the bindings that match the origin and picks the ones that match the edge. It then parses each picked binding into a (string, Reference) pair and removes duplicates by the string key. It gives up in three cases: nothing matched, there is not exactly one distinct reference, or the number of distinct trimmed binding values differs from that one. A one-segment path must have no indices, and it must name exactly one observe in the system at origin.SystemIndex. A two-segment path must have no indices on its second segment. Its first segment must match exactly one system by name, and its second exactly one observe in that system. All the name comparisons are ordinal string.Equals.

This breaks in three places. First, the member accesses are stale. The code reads identtype and chars on Segment, identifier on the declarations, context.contents.model.systems and sdmid. The model probably exposes these now as Indices, Name, DeclaredProject.Systems and LogicId, so I switch every access to those names and leave the logic alone. Second, every failure path calls dtl(origin, dummyToken, null), but dtl is not defined. Third, cak derives from FSharpFunc<string, FSharpFunc<string, string>> and holds clo1, yet it never overrides Invoke, so the abstract member is never implemented.

For dtl I keep the signature the call sites already use: an ExpressionOrigin, a Token and a Unit that is always passed as null. Changing every call site would spread the fix for no gain. It returns FSharpResult.NewError with a Problem of kind ProblemKind.Unresolved on the given token. I return an error instead of throwing because the surrounding code already reports failure through the result. The message includes origin.ScopePath. It says that exactly one guard edge binding is needed for this scope and expression, that its pulse reference must name one declared BOOL observe, and that no implicit pulse is created. The doc comment lists the same three ways to fail. The checks in this method only count matching observes, so I still need to look at whether the BOOL type is enforced somewhere else before the message promises it. For cak, Invoke applies clo1 to the first argument and wraps the partially applied result in caj. That matches how the other curried closures here probably work, though caj is worth a quick look.

While I'm editing the call sites, I'm replacing the closure names whose meaning is unclear (byy, byz, bza, bzb, bzc, bzd, bze, bzf, bzg) with descriptive ones. The new names are MatchEdgeBinding, BindingMatchesOrigin, PairIndexWithBinding, ReferenceTextSelector, ParseBindingReference, TrimBindingValue, ObserveMatchesAlias, SystemMatchesOwner and ObserveMatchesAlias2. The stateless ones move to an Instance singleton. Each class declaration and its static field has to be renamed to match, or the call sites will not resolve, so I need to check all of them. I'm also fixing the comment that still says "identtype list".

Several edge cases must keep their current behavior. An out-of-range SystemIndex makes TryItem return None, and the edge counts as unresolved rather than throwing. Duplicate observe names and duplicate system names both fail, because the counts must be exactly one. A single segment with indices fails outright. Two bindings that share a key still count as one target.

Tests should cover several things. An unresolved edge should produce an Error with ProblemKind.Unresolved on the passed token, and its message should contain the scope path. A valid one-segment reference and a valid two-segment reference should both resolve. An out-of-range system index should fail without throwing. A case mismatch in a system or observe name should fail, and so should duplicated names. Two matching bindings with the same target should resolve as one. A cak applied in two steps should behave like the underlying function with both arguments.